The sidebar code is hard to read and maintain because it is full of unexplained literals and unhelpful names. Window-style calls pass a bare -20, the preset sidebar widths 180, 150 and 130 are repeated as raw numbers in more than one place, a border colour is written as arithmetic on casted bytes, the flyout layout grid is called MyStackPanel, the panel callback field is just `c`, and a flyout width is read through a redundant cast. I want these cleaned up with no change in behaviour, so the intent is obvious and the preset widths cannot drift apart between files.

Today the sidebar window reads and writes its extended style with GetWindowLong and SetWindowLong at index -20, then ORs in 0x80 when AltTab is off. That index is GWL_EXSTYLE, and the flag is probably WS_EX_TOOLWINDOW, but nothing in the code says so. I want the index to come from a named enum member, GetWindowLongMessage.GWL_EXSTYLE, cast to int at both call sites. I'm leaving 0x80 and the SetWindowPos arguments (-1 and 0x0001 | 0x0002) as they are for now, so the behaviour stays identical and this pass stays small. I need to confirm that GetWindowLongMessage exists with GWL_EXSTYLE equal to -20. If it doesn't, it has to be added alongside the other interop declarations.

The preset widths are the more important case, because they are duplicated across files. The default width is set to 180.0 in the settings defaults. The size-changed handler switches the size option to Manual whenever the new width is not 180.0, 150.0 or 130.0. If someone changes a preset in one place and not the other, a preset width would quietly be treated as manual. I'll use SidebarSize.Large, Medium and Small in both places, cast to int. The comparison against e.NewSize.Width, which is a double, still works because the int is promoted and these are whole numbers. That only holds if the enum values are exactly 180, 150 and 130, so I have to check the enum before relying on it.

The rest is naming and noise. The border brush alpha is written as (byte)(100 + 0x01) with casts on every channel. It becomes Color.FromArgb(101, 0, 0, 0), which is the same colour. The Grid built for the flyout chrome holds the pin, the glare and the hosted element in a two-by-two layout, so it is not a stack panel at all. I'll rename it flyoutGrid throughout that method, including the final assignment to innerBorder.Child. In the panel class, the callback event's backing field `c` becomes `_callback`. That affects its add and remove accessors and OnCallback. The behaviour of OnCallback, including how it behaves with no subscribers, stays exactly as it is.

In the flyout-closing branch, the code reads (flyout as Window).Width before calling SetWindowPos and then flyout.Close(). The Close call already suggests flyout is typed as Window, which would make the cast redundant, so I'll read flyout.Width directly. I still need to check the declared type of flyout. If it is a Window, nothing changes. If it were some broader type that happens to expose Width, the value read would be the same, but I'd rather know for sure.

I considered going further and replacing the 0x80 flag and the SetWindowPos constants with named values too. That would widen the change and touch more interop signatures, and the immediate problem is the index and the duplicated widths. I also considered using double constants for the widths instead of an int enum. Since SidebarSize is what the sizing options are probably expressed in, casting the enum keeps a single source of truth.

A test should confirm there is no behavioural change. A fresh settings object should still default to a width of 180. Resizing to 180, 150 or 130 should leave the size option alone, and any other width should set it to Manual. The border brush should still be black with alpha 101. With AltTab off, the window's extended style should still gain 0x80.